When the application is installed at the site root, the attachments iframe on the purchase template page gets a source URL that starts with a double slash. The browser then reads "Common" as a host name and the attachments panel never loads. The link should resolve correctly whether the app sits at the root or under a virtual directory.

The iframe source is built by concatenating Request.ApplicationPath, a "/", and the relative path to Attachments.aspx with the attachment type and template GUID. ApplicationPath is "/" when the app is deployed at the root and something like "/App" in a virtual directory. In the root case the result is "//Common/Pages/Attachments.aspx?...", which the browser treats as a protocol-relative URL pointing to a host called "Common". So the bug depends on how the app is deployed, not on the template data.

The smallest fix is to strip any trailing slash from ApplicationPath before appending the separator. That turns "/" into "" and leaves "/App" unchanged, so both cases give a single slash. ResolveUrl with "~/" would also work, but a one-line trim keeps the query-string building as it is. A test should check both deployments: "/" must give "/Common/Pages/Attachments.aspx?AttachmentType=..." and "/App" must give "/App/Common/...". Other pages probably build URLs the same way and still need a look.